When two requests in the same process number invoices at the same time, they can both read the same highest number from the issuance notice. Both invoices then get the same number, or one save fails. This affects numbering an existing invoice, inserting a new one, and issuing single or batched drafts. Every invoice numbered against a notice should get a distinct, consecutive number even under concurrent calls, because duplicate invoice numbers are not acceptable.

Today SetInvoiceNumber (both overloads), InsertInvoice, IssueInvoiceNumber and IssueListInvoiceNumber each read the invoice or draft, work out the next number from the current maximum on the notice, and only later call SaveChanges. Nothing coordinates that read with the write. Each request uses its own context, so two threads can read the same maximum before either commits, and both assign the same number. The window runs from the read to the save, so any fix has to cover that whole span.

I'll add a single private static lock object on InvoiceBLL and wrap the full body of each of these methods in it. The draft-issuing methods live in other partial files of the same class, so they can share the same field. Using one lock for all of them matters. A separate lock per method would still let, say, InsertInvoice and SetInvoiceNumber race against each other. A lock keyed per notice would allow more parallelism, but it needs a lookup to find the notice first and adds bookkeeping. This lock only serializes callers within one process. Multiple servers would still need a database-level guard, and that still needs a look. Early returns and thrown exceptions inside the lock are fine, because lock releases on exit. The comment on the field should say who must take it, so any future numbering path does the same.

The test should insert eight invoices, then start eight threads, each with its own InvoiceBLL. A barrier makes them call SetInvoiceNumber together. The test asserts that no thread throws and that the numbers are exactly 1 through 8.